The craft screen's tournament handling no longer builds, because it still compares incoming match types against MATCHTYPE.CRAFT_TACTIC, a member name the MATCHTYPE enum no longer provides. The tactic tournament must keep working. Cross-craft info and status messages for it should update the tactic tournament object and not the regular craft state. When such a tournament is in the right status while the Craft level is open, the tactic calendar should still open. Every other match type should keep behaving as it does now.

Today the handlers for SCCrossCraftInfo_0x600 and SCCrossCraftStatus_0x60A deserialize the message and compare rev.match_type, a uint, with (uint)MATCHTYPE.CRAFT_TACTIC. On a match they switch the target from Global.craft_ to Global.craft_tactic. Later, when craft.status is 2 in the info handler or 8 in the status handler, and the current UI's LevelID is "Craft", a tactic match queues OpenCraftTacticCalendar through add_UIFunc. The MATCHTYPE member names have been renamed, probably as a batch. The rule and calendar screens are moving to names such as WorldArena, MATCHTYPE_LOCAL_CRAFT and MATCHTYPE_HW_CRAFT, so this file no longer compiles.

In this file the tactic tournament corresponds to MATCHTYPE.PEAK. I'll swap the member name in all four comparisons and fix the comment so it names PEAK. I'll keep the uint cast and the branching exactly as they are. Hardcoding the numeric value would also compile, but it would drift the next time the enum changes. The rule screen's tactic branch uses DarkUndergroundArena, not PEAK. I still need to check which member the server actually sends for the tactic tournament, so the routing here and the rule text agree.

A test should send a 0x600 message whose match_type is PEAK's value and check two things: Global.craft_tactic is updated and Global.craft_ is left alone. A non-PEAK type should still update Global.craft_. With status 2 in the info handler, or status 8 in the status handler, and the Craft level open, a PEAK message should queue OpenCraftTacticCalendar.